When this barcode parser rejects an input, its log messages go through a separate, unclearly named helper and never reach the library's central ID-card log. The rejections include a header with an unexpected version, names that fail the check, and exceptions thrown while parsing. Anyone following the library's log sees nothing from this parser and cannot tell why a barcode came back empty. Also, if setting up the default field table for a call fails, the exception escapes to the caller instead of giving the usual null result. Both should behave like the rest of the parser.

Today the parse method fills `_fields` with its two default entries before the `try` block. The four diagnostic points all report through `xC.MQz`: the `CheckNames` rejection, the `ParserException` handler, the general `Exception` handler, and the header check in the version branch that then sets `CanContinue = false`. The `Ctj`, `ytu` and `Yn` imports probably exist only to reach that helper. Because the messages go there, they bypass `IdCardParser.LogMessage`, which the `IdParser` namespace offers as the parser's common log. The field setup also sits outside the handlers, so a failure in `oBd.YBA.lby` while building the defaults propagates out of the method.

I will route all four messages to `IdCardParser.LogMessage` and keep the same format strings and arguments, so the text is unchanged. I will replace the three imports with `IdParser`, after checking that nothing else in the file still needs them. I could wrap the field setup in its own guard, but the existing handlers already do what I want: they call `Error(p, ex)`, log, and return null. So I will move the `_fields` setup to the first statement inside the `try`. `p` is captured before that point and the indent increment comes after it, so `Error(p, ex)` still restores the correct level. `_fields_desc` and `_found_bar_codes` can stay where they are. Other country parsers are also being made more tolerant, for example where an office code is missing from `OfficeCodes`, so this fits the wider cleanup.

Tests should check three things. A name that fails the check returns null and produces one entry in the central log. A header version mismatch logs there and stops parsing. A thrown exception returns null, logs, and leaves `Debug.IndentLevel` as it was before the call.